In the grid designer's feature tree, the parent nodes for card view and fixed headers are found by bare single-letter keys ("A" and "C") that are repeated wherever they are needed. Nothing ties these literals to the code that creates the nodes, so a typo or a renumbering would quietly break the enabling and checking logic. The lookups should use clearly named keys, and local variable names should say what the nodes actually are.

Right now the designer calls treeFeatures.GetNodeByKey( "C" ) in two places. One enables band nodes under fixed headers while UseFixedHeaders is on. The other is the check handler that reads the BandInfo or ColumnInfo of a node's descendants. The card-view branch of that handler calls GetNodeByKey( "A" ) and keeps the result in a variable named colNode, even though the node is the card-view parent and not a column. The comments have to explain what "A" and "C" mean, which shows the keys carry no meaning of their own. If the code that builds the tree ever changes a key, these lookups would return null. The null checks would then skip the logic without any error.

I will use named constants, FEATURENODE_CARDVIEW and FEATURENODE_FIXEDHEADERS, at the call sites, and rename colNode to cardViewNode. The constants probably already exist or get declared where the tree nodes are added. I still need to check that their values are exactly "A" and "C" and that node creation uses the same constants. Otherwise the lookups and the creation could drift apart again. Behaviour must not change: the null checks and the IsAncestorOf tests stay as they are. A test should confirm that checking a band under card view still disables its child nodes, and that fixed-header band nodes still follow UseFixedHeaders.